The outpatient view models still refer directly to front-desk view model types, such as the simplified charge and cashier screens, only to name the event channels they publish to and subscribe on. This ties the outpatient code to the front-desk assembly at compile time. I want the outpatient screens to reach those channels without that build dependency, while charge data and patient updates keep reaching the same front-desk subscribers as they do today.

Right now this dialog publishes its charge data with typeof(FrmSimplifiedChargeViewModel) when IsSendSubscribe is set, and otherwise with typeof(FrmArrearageManageViewModel). It then closes the window. SubscribeInit gets its aggregator from AggregateMediator with typeof(FrmCashierViewModel). The arrears type is already reachable from the outpatient code. The two front-desk types are the only reason this file needs the front-desk assembly, and sibling outpatient view models have the same problem with FrmCashierViewModel, FrmDocumentQueryViewModel and SimplifedStreamLineIndexViewModel. The obvious alternative is to move the shared view models or add an interface, but that is a much larger change. The messaging only needs a key.

So for subscribing I pass the namespace-qualified name string to GetEventAggregator. For publishing I resolve the type at run time with Type.GetType and the assembly-qualified name "AlneDor.ViewModel.FrontDesk.FrmSimplifiedChargeViewModel, AlneDor.ViewModel.FrontDesk". I still need to check that the string overload keys channels the same way the Type overload does, probably by full name. If it doesn't, subscribers will silently stop hearing from each other. There is also an edge case. If the front-desk assembly is not loaded or cannot be found, Type.GetType returns null, and what Publish does with a null target still needs a look. The other outpatient files need the same treatment. A test should confirm that a charge sent with IsSendSubscribe true reaches a subscriber keyed on the simplified charge view model, and that cashier-published uspPayWayQry data still sets UspPayWayQryInfo.